The gate battle test only checks that the dress is found when every server draw is the luckiest possible, so it never shows that the dress chance depends on the stage's difficulty. We want the test to show that the same middling draw finds the dress at the harder level and misses it at the normal one, and that the save matches in each case.

Today the test sets Server.Rng to Lucky, whose Next always returns 0, so every chance succeeds. The test plays stage 9997 and expects the three chests to read gold0, dress10, gold0, and after reloading it expects dress 10 to have value 1. That proves the dress can drop, but it says nothing about how likely the drop is. A wrong chance table would still pass, because a draw of 0 meets any chance above zero. The test comment has to state the intended split: a draw of 60 finds the dress at HARD (75%) and not at NORMAL (50%). Running 9997 and 9998 from one theory then pins that difference down, with 9997 missing the dress and 9998 finding it. I am inferring which stage maps to which level from that pairing, and it still needs a check against the stage data.

So I replace Lucky with FixedDraw(percent), a Random whose Next returns maxValue * percent / 100, and make the test a theory over stage and a bool for whether the dress appears. The middle chest's expected name depends on that bool. On the miss path the save may hold no entry for dress 10, so the final assertion has to accept GetDressId(10) returning null and treat it as 0. Any other tests that use Lucky also need to move to FixedDraw, probably FixedDraw(0), which gives the same behaviour.